The test host cannot tap a button whose click handler sits on another object, such as the intro skip button or the fight-club FightButtons. Tests therefore tap the script's object directly, bypassing whether the button can actually be pressed. Tapping the real button should reach its handler and respect its state, so tests exercise real clicks.

Right now Host.Tap refuses to act if the object is inactive or its Button is not interactable. Otherwise it tries the method only on scripts attached to that object. In the scene the skip button's click targets the IntroSetUp on a separate object, so the intro test taps "IntroSetUp OnSkipClick". That goes around the button entirely and cannot show that the skip is blocked while loading or before it appears. I'll keep a map from a button object to the script its OnClick points at, and have Tap try that script after the object's own components. The inactive and non-interactable check stays first, so a blocked button still reports "cannot be tapped now". Wiring it through the map mirrors how the scene connects clicks, which is better than moving components onto the button.

The intro scene builder registers skip → intro, and CityScene registers each FightButton → levels. The intro test then taps SkipButton once before the wait and asserts "SkipButton cannot be tapped now" is directly followed by "Loading: inactive". It taps again after the wait and checks that the analytics fire and City loads. The city timer test checks that a fight button still on its timer is refused and an open one loads FightingScene.